The COM-facing wrapper for the DataGridView text box editing control has Remove_ methods for ClientSizeChanged, ContextMenuChanged, CursorChanged, DockChanged, TextChanged and the other property-change events, but they do not work. After a host adds a handler and later removes it, the handler keeps firing. Hosts cannot unsubscribe, which leads to duplicate calls and handlers that outlive the code that owns them. Removing a handler should detach exactly the subscription made by the matching Add_ call. Null arguments should still do nothing. The same fix is wanted across the other control wrappers.

Each Add_ method in this class checks that Event is not null, then attaches a fresh lambda, (sender, e) => { Event(sender, e); }, to the matching event on _DataGridViewTextBoxEditingControl. Each Remove_ method does the same null check and then runs -= with another fresh lambda of identical text. The two are separate delegate instances. Each closes over its own captured parameter, so they do not compare equal, and the -= finds nothing to remove. It fails silently, and the original wrapper stays attached for the life of the control. That is the whole bug. It repeats for every event in the file and, by the look of the other wrappers, in the Label, CheckBox and Button classes too.

The wrapper lambda is there to adapt the host's handler, and I want to keep it rather than attach Event directly. Attaching Event directly would make -= work in the simple case, but other wrappers already use the lambda form, including MouseEventHandler events in CheckBox and Button. A uniform mechanism that still lets a wrapper sit between the control and the host is cleaner. So the fix is to remember the wrapper. On add, ClrEventCallbacks.Instance.KeepHandler<System.EventHandler> stores the wrapper under a key made of the event name, the control instance and the host's Event delegate, and returns it so += attaches that exact instance. On remove, TakeHandler looks up the same key and returns the stored wrapper, so -= detaches the right delegate. I pass the new lambda to TakeHandler as well, so it has something harmless to return when nothing was stored. Removing that unregistered delegate is a no-op, which matches today's behaviour for a handler that was never added.

The key needs all three parts. The event name separates, for example, SizeChanged from ClientSizeChanged when the host passes the same delegate to both. The control instance keeps two wrapper objects apart. The host delegate tells different subscribers to one event apart. The name strings have to match the real event names exactly, and the generic argument has to be the event's delegate type. Every event here is System.EventHandler, but the CheckBox and Button edits need MouseEventHandler where the event uses MouseEventArgs.

Duplicates are the subtle edge. The Button comment notes that adding the same handler twice makes it run twice per event. The store must therefore keep every wrapper for a key, not overwrite the last one, and TakeHandler should hand back one per call. Then two adds followed by one remove leave exactly one live subscription, as standard .NET event semantics would. The null checks stay as they are, so a null argument still does nothing in both directions. I should also check whether equality on the host delegate holds when COM marshals the same script function twice. If each call yields a new delegate, the lookup would miss, and that needs a look.

The stored wrappers hold strong references to the control and the host handler until they are taken back. A host that never removes its handlers keeps that memory alive. That matches the lifetime of the attached wrapper anyway, but the store's reference handling deserves a look.

A test should add a handler, remove it, raise the event and assert no call. It should add the same handler twice, remove it once and assert one call per raise. It should remove a handler that was never added and expect no exception. It should use the same handler on two controls or two events and show that removing one leaves the other firing. Null in either method should stay a no-op.